Once the player has picked up the laser, pressing space shows the beam for only one frame. At high frame rates it is practically invisible, and it gets almost no chance to hit anything. The beam should stay on, visible and damaging, for a short fixed time after each press and then switch off. Separately, destroying the mother boss through the laser path should leave the boss-dead flag set.

At the moment LaserCanonScript ties the beam to the single frame in which space is pressed. That frame turns on the renderer and starts the audio. It also makes the beam collider solid by clearing isTrigger. On the next frame everything reverts. Because the duration counts frames, the player sees a beam whose length depends on frame rate. I want it to depend on elapsed time. A press should start a timer, keep the renderer on and the collider non-trigger until it runs out, and then restore the old state. The test should pin both sides of the cutoff. After the press frame plus 0.28 s of play the beam is still on and solid. After a further 0.04 s it is off and back to a trigger. So the window falls somewhere around 0.3 s. The timer needs to measure scaled time, so pausing holds the beam as it is.

In the boss test the mother dies from a PlayerLaser hit. The existing assertion checks the Baby spawn count, one explosion, gotLaser being cleared, and EnemiesRemaining. I am extending it to also require MUTHA_AI.dead to be true. Other paths that can destroy the boss probably need a look too, to make sure they set the flag the same way.